The icon helpers have small leftovers that make them harder to read. One branch stores an extracted icon in a throwaway local just to return it. The folder-icon routine calls Icon.FromHandle once and discards the result before calling it again. Tidy both so the code says only what it does, with no change in behaviour.

When the file exists, the size is IconSize.Large and no link overlay is asked for, the icon routine calls Icon.ExtractAssociatedIcon and puts the result in a local iicon only to return it at once. Returning the call directly reads better and behaves the same. In the folder-icon routine, after SHGetFileInfo fills shfi, there is a bare Icon.FromHandle(shfi.hIcon) whose result goes nowhere. The next line builds the same wrapper again, clones it, and then DestroyIcon frees the handle. That first call does no useful work and makes a reader wonder whether it matters.

I am keeping the clone-then-destroy order as it is. The clone has to own its own copy before the native handle is freed. I am only dropping the discarded wrapper, not folding the two steps together. Nothing else depends on these locals, so callers need no changes. In the shortcut-path code nearby I am renaming btnPath to shcutFolder, because it holds the folder of the .lnk file. A test should check that both paths still return a usable icon and that the folder icon stays valid after DestroyIcon.